The level list setup reaches the `LevelItemObj` component through `idItem.gameObject`. That is a needless hop, since `idItem` is already the GameObject. This is part of a small cleanup pass tidying redundant Unity idioms across scripts. Behaviour must stay identical, with boss and regular level items still named and levelled the same way.

In `GetListLevel`, each loop iteration creates a child with `NGUITools.AddChild` and stores it in a `GameObject` named `idItem`. It picks `levelBossItem` when `indexLevel % 20 == 0` and `levelItem` otherwise. It then sets a name and calls `SetLevel(indexLevel)` on the `LevelItemObj` component. Both branches call `GetComponent` through `idItem.gameObject`. On a GameObject, `.gameObject` just returns itself, so the extra property access adds nothing except noise and a small call cost.

The fix is to call `GetComponent<LevelItemObj>()` directly on `idItem` in both branches and leave everything else alone. That includes the encoded name prefix, which I won't touch. I'm not merging the two nearly identical branches here, because this pass is kept to local idiom cleanups, like the `Vector3.one` and `Vector3.zero` substitutions elsewhere. Nothing else needs changing. A quick check should confirm that items at multiples of 20 and items in between still get the right level value.